The checks around switching between the Tate and Yoko sample layouts are spread over three separate tests in two test classes. Each one starts the app on its own. Together they should confirm four things for each orientation: the right sample loads at the right card size, its texts are placed correctly, the user's own call sign is kept, and the Save SET button and both orientation boxes stay inside the window. I want this as one coherent scenario instead of three overlapping ones.

Right now LayoutTests has two tests that overlap with CardEditTests. YokoAndTatePlaceTheirTextsAndKeepMyCall sets MyT_TextBox1 to "JG1TAT" and clicks Button13. It then clicks CheckBox13 and CheckBox14 in turn, pumps 1500, and checks the location of PictureBox53 and that the call sign is unchanged. SaveSetAndTheOrientationBoxesLieInsideTheWindowAtBothSizes clicks each orientation box and walks up each control's parent chain, offsetting its bounds until it reaches the form. It then asserts that Button13, CheckBox13 and CheckBox14 fall inside f.ClientRectangle. Meanwhile TateAndYokoLoadTheirSampleLayout in CardEditTests checks the PictureBox1 size and the sample file name in the title. All three drive the same clicks through AppHost.Main() separately.

I'm folding them into one test in CardEditTests, TateAndYokoLoadTheirSampleInsideTheWindowAndKeepMyCall, and deleting both from LayoutTests. For each orientation, the combined test has to pin down the card size (398×583 for Tate, 583×398 for Yoko), the Sample_Tate or Sample_Yoko.QSLp title ending, the PictureBox53 point (27,393 for Tate, 40,340 for Yoko), the preserved "JG1TAT", and the containment of the three controls. The order is Tate first, then Yoko, so the check covers the window size each orientation produces right after switching. The combined test also ends with NoError(). The old coordinates and sizes need to carry over exactly, so no coverage is lost.